The BPM/ECM project code no longer builds against the updated shared libraries. Several enum members it uses have been renamed: the fallback and meta-group values for business entities, the "self" object visibility, and the high task-result criticality. Project loading also relies on the XSD loader filling in a schema set passed as a variable that starts out null, and that does not happen. The code should build again, keep its current meaning and severity levels, and validate project files against the BpmProject_Ecm schema before deserializing them.

Today the project class refers to BasicBusinessEntity.Other as the default result of DetectBusinessEntity and to BasicBusinessEntity.MetaGroup for MetaObjectGroup objects. The visibility reset method calls ApplyVisibility with ObjectVisibility.Self on every data schema, business entity, business role, action and connection configuration, and also on MetaSchema and DocumentLibrary. Exceptions and validation problems are logged with TaskResultCriticality.VeryImportant. The shared enums now use different names, so each of these references has to move to the new member. The meaning must not change: an unrecognised object still falls back to the catch-all entity, a MetaObjectGroup still maps to its own entity, the reset still applies the most restrictive visibility recursively, and project load and save failures stay at the top severity. The mapping I am using is Other to Custom, MetaGroup to MetaObjectGroup, Self to Private, and VeryImportant to VeryHigh.

The schema loading is a real bug and not only a rename. The load path declares vXmlSchemaSet as null and passes it to XsdLoader.LoadXmlSchemaSet as an ordinary argument. C# passes that reference by value, so whatever the loader builds never reaches the local variable, and vXDocument.Validate is then called with null. That probably throws. The surrounding catch turns the throw into a logged exception, so projects probably fail to load, or at best are never checked against the schema. The loader now returns the set it builds, so the fix is to assign the return value to vXmlSchemaSet. I am keeping the call shape, including the null first argument, because the other call sites use the same pattern. Changing the loader to take the set by ref would also fix it, but the library has already chosen to return the set, and the other callers are moving to assignment in the same way.

The call sites in the plain BPM project, the data form answers and the Workflow loader have the same two problems and need the same treatment, while the user preferences code only has the renamed severity. Their severity values map differently: Normal becomes Medium, while CriticalExit, CRITICAL and Critic all become VeryHigh. The user preferences code also moves to a new log mode and a new specification level. Any other users of the old enum names or of the discarded loader result in the wider solution still need a look, because the build will only flag the renamed members and not an ignored return value.

One thing to keep in mind is that the validation handler adds one error per problem, and any error already in aLoadTaskLog, including ones from before this call, blocks deserialization. Once validation actually runs, files that loaded before only because validation was broken may now be rejected. That is the intended behaviour, but it can surface schema drift in existing project files. An exception raised after deserialization still returns the partly set up project with the exception logged, so callers still need to check the log.

I am leaving the rest of the load and save flow as it is. That includes the stream writer cleanup in the save catch block and the "sydeVan" source tag.

Tests should cover the following. Loading a valid BpmProject_Ecm file succeeds with an empty log. Loading a file that breaks the schema produces at least one "not valid" error at VeryHigh and skips deserialization. DetectBusinessEntity returns MetaObjectGroup for a MetaObjectGroup and Custom for an unrelated BaseObject. After the visibility reset, every schema, entity, role, action and connection, plus the meta schema and document library, reports Private visibility.